In the consignment return's commit, the local flag called "is new operation" holds the opposite of what its name says: it is true when an existing operation is being edited. This misleads anyone reading the code. The name should match its meaning and match the naming used by the sibling commit methods.

Right now the commit sets isNewOperation to true and then flips it to false when State is NewNotChecked, NewAndChecked or NewAndNotChecked, which are exactly the cases where a fresh id is created. So the flag is true only for an already-saved operation, and RemoveAllEmptyDetails runs only in that case. The logic is fine, but the name says the reverse. I could invert the value to match the name, but that means touching every condition, which risks a behaviour change for no gain. Renaming it to editMode describes what it really means and leaves the logic alone.

The consignment commit has the same misnamed flag, and the debit and credit note commits use an unclear flag. I'll rename all of them to editMode so they read alike. Behaviour must not change. A test should pin down that empty details are removed when committing an edited operation and not when committing a new one.